Several local variables in the locker token and authentication code carry misleading names. A flag called lockedOut is passed as a result's success value, and a deserialized authentication response is called token. The cache update helper has a similar problem. Readers misjudge what these values mean. The wanted outcome is names that match each value's role, with behavior unchanged.

In the lockout branch, the code sets a bool named lockedOut to false and passes it as the first argument of the ToolkitResult<LockerTokenResponse> constructor. The comment there says every non-success path returns Succeeded = false, so this bool really holds the success state. The name suggests the opposite, so a reader could expect it to be true when the locker is locked out. I'll rename it to succeeded so it matches the constructor argument. The value stays false. I could pass the literal false inline, as the method nearby does, but a named local keeps the intent next to the explanatory comment.

In the authentication method, the result of JsonConvert.DeserializeObject<LockerAuthenticationResponse> is called token, even though it is the whole authentication response. I'll call it authenticationResponse. The null check and the true/false results stay as they are. The same kind of cleanup is going into the cache helper, where deserialized actually names the raw CacheContent<string> before any deserializing happens. These are rename-only edits, so existing tests should pass unchanged. A test could still confirm that the lockout path returns Succeeded false and that a null deserialization yields false with a null response.